In several PhysX wrapper classes, the private helper that Dispose(true) calls is named initialize, even though it tears the object down. The disposed check also compares against a redundant local constant. Both mislead readers. The names and checks should say what they actually do.

In this class, Dispose(bool) calls a private method named initialize when disposing is true, and otherwise calls cleanup directly. initialize does nothing except forward to cleanup. The name suggests setup, which is the opposite of its job. Inside cleanup, the guard builds a const bool objectAlreadyDisposed set to true and tests IsDisposed against it. That is just a roundabout way of testing IsDisposed. I'll rename the helper to _Dispose so it reads as the disposing branch, and reduce the guard to a plain if on IsDisposed. Behaviour stays the same: the early return still comes before either event, so a second Dispose stays silent.

The same pattern repeats in sibling classes, so I'll make the same edits there. In one of those classes, onDisposing is raised before the guard. I'm only touching the check itself and leaving that order alone. A few other classes use clumsy locals such as isNative around IsDisposed, and I'll tidy those too. Nothing outside these classes should reference the private name, but a quick search is worthwhile. A test should confirm that disposing twice raises onDisposing and onDisposed only once.